The player-seating code in the instantiator is hard to follow because its local variable names don't match what they hold. The seat-cycling counter is called `var`, which reads like the C# keyword. The variable named `y` actually holds the world Z coordinate, and the one named `z` holds the Y-axis rotation in degrees. A comment even has to explain the mismatch. I'd like these locals to have names that say what they are, so the seating logic reads correctly at a glance. Seating order, positions, rotations and the stored player data must stay exactly the same.

Right now the seating loop walks `players_list` with a counter called `var` that picks a side: 0 goes to south, and then it cycles 0,1,2,3,1,2,3 so south gets only the first player. After that, each side's players get a position and a facing. South and north set `y` from `gp.position.z` plus or minus half of `gpHeight`. West and east set `x` from `gp.position.x` plus or minus half of `gpWidth`, and then spread `y` along the Z extent. A separate float `z` holds 0, 180, 90 or -90 depending on the side. Those go into `players_final` as name, `x`, `y`, `z`.

The trouble is naming, not behaviour. `var` is a contextual keyword, so it compiles, but it reads as a type declaration in a switch. `y` is really a world Z coordinate. `z` is really a rotation about the vertical axis. The comment on the west/east branch exists only to warn that "y" means Z. Anyone editing this is likely to plug the values into a `Vector3` in the wrong slots.

I'll rename the counter to `side_slot`, the coordinate to `z` and the angle to `rot_y`. I'll also reword the comment so it just says that only X and Z are computed here and the height comes from the prefab. I considered changing the layout of `players_final` too, or building `Vector3`/`Quaternion` values directly. I'm leaving that out, because the code that parses those strings back probably relies on the column order (1 = X, 2 = Z, 3 = rotation). Keeping it a pure rename keeps the risk near zero. I still need to look over the parsing code and check that its own naming agrees with what the columns now mean.

There are a few things to check while doing this. Every assignment has to be renamed, including the cycle expression `side_slot >= 3 ? side_slot - 2 : side_slot + 1`, so that no stale `var` or `y` lingers. The new `z` is declared alongside `x` outside the loop, so it stays definitely assigned on both branches as before. `rot_y` still starts at 0 for each player. A test should seat, say, one, two, four and five players and check that the `players_final` columns (name, X, Z, rotation) and the side membership come out the same as before the rename. In particular, the odd-count case should show south holding a single player.